Code completion in Veldevik.Syntax still offers members that should be gone or hidden. Extension methods stay listed after their declaring type is removed. Nested "protected internal" types still show up as candidates. An assembly whose type loading fails through a reflective call wrapped in TargetInvocationException loses every type instead of the ones that did load. Completion should reflect only what is visible and actually loaded.

The type removal path already drops a type from forwardedTypes and globalTypes. It never touches extensionMethods, though, so methods declared on a removed type keep appearing. I'll walk each list in extensionMethods.Values and remove entries whose DeclaringType is the type. I iterate backwards so RemoveAt doesn't skip elements. I'm not removing dictionary keys while enumerating, which would throw. Lists can end up empty. That's probably harmless, but I should check how lookups treat an empty list. The hidden-type predicate already excludes the nested assembly, family and FamANDAssem cases. IsNestedFamORAssem is the remaining non-public nesting, so I'll add it.

For loading, a ReflectionTypeLoadException is already caught and its partial Types are kept. When the call goes through reflection, the same exception arrives wrapped in a TargetInvocationException. An exception filter on the inner exception lets me reuse the recovery path and leave other failures untouched. Tests should pin three things: removal clears that type's extension methods, FamORAssem nested types stay hidden, and a wrapped load exception still yields the loaded types.